Generated flowcharts come out wrong in three ways. With a chunk size of 1, the first two entries land on the same row instead of one entry per row. The last entry in a sheet gets a link to a following ID that does not exist whenever it has branches, so the chart shows a dangling connector. And the syntax applied to cells appears to be undone by the sheet cleanup that runs afterwards. The layout should honour the chunk size exactly, the final entry should end the flow, and applied syntax should survive.

The row-wrapping loop writes `data[i]` and then moves to a new row when `i > 0 && (i + 1) % chunkSize == 0`. The `i > 0` guard serves no purpose for chunk sizes above 1, because `(i + 1) % chunkSize` is already non-zero at i = 0. With chunkSize 1, though, it suppresses the break after entry 0, so entries 0 and 1 share the first row. Dropping the guard gives the plain rule: break after every chunkSize entries. A test should check chunkSize 1, where each entry gets its own row, and chunkSize 3, where entries 0 to 2 fill row 1 and entry 3 starts row 2.

In the cell loop, `ApplyCellSyntax` is always called with count 0 and totalCount `colCount`. Inside it, `count < totalCount` therefore holds for every entry, and the last entry with branches gets a next-ID link. Passing `i + 1` as the position makes that check fail only for the final entry. That fixes the problem at the call site rather than adding a special case inside `ApplyCellSyntax`. I still need to confirm that `colCount` really equals the number of entries in `cellCollection`. If it does not, the check would be off by some amount. A test should assert that the last entry has no next link while earlier branched entries keep theirs.

In both branches, the one that works on a copy from `GetNewSheet` and the one that works on the original sheet, `IterateCells` currently runs before `CleanupSheet`. Cleanup probably touches formatting or content that the syntax pass has just written, so I will run cleanup first and then apply the syntax. The `MRCO` release of `defSheet` stays after both calls. A test should confirm that the applied syntax is still present after processing in both modes.